The property that holds the name of the points property being edited is called ProjectFilePath, and it is backed by a field named projectPath. That name is misleading. The comment in RaiseItemsChanged also says notifications are skipped for an "unsaved project". The name and the comment should both describe what the value really is: which points property is currently being drawn.

Today ProjectFilePath gets set to the shape property name in the behavior. It also gets set to propertyName when a segment's points property is found. It is cleared to null alongside Locations when a session ends. RaiseItemsChanged only raises RaiseControlPointUpdate when that string is non-empty, and it passes the string along as the property name. So the value has nothing to do with a file path. The comment in RaiseItemsChanged claims nothing is raised for an unsaved project, but the real rule is that nothing is raised while no points property is being drawn. The backing field even sits in the AutoSave region next to projectInfo, which probably added to the confusion.

I'll rename the property to LocationsPropertyName and the field to match. I'll update every setter and the clear step, and fix the comment. This is a pure rename, so the behavior should stay identical. I should still look for any other readers of ProjectFilePath, since the build will catch stragglers. A test should confirm that control-point updates are raised only while a points property is active and that the property name is passed through.